GetItem in the Soomla store helper uses single-letter local names (j, i, m) and a capitalised parameter (ItemId). That makes it hard to read and out of step with C# naming conventions. Rename these to descriptive camelCase names without changing behaviour, matching the naming cleanup elsewhere in the game scripts.

GetItem builds an ItemData, looks up a PurchasableVirtualItem with StoreInfo.GetPurchasableItemWithProductId, and, when it finds one, casts its PurchaseType to PurchaseWithMarket. It then copies the MarketItem's title, description and price into the result. The logic is fine, but the names j, i and m say nothing. The parameter ItemId reads like a type or property, not a local. I'll rename them to itemData, item, marketItem and itemId. These are purely local renames, so behaviour stays identical. That includes the unchanged assumption that every found item is purchased with market, since the cast is not guarded.

Renaming a parameter can break callers that pass it by name, so it is probably worth a quick search for "ItemId:" named arguments. Positional callers are unaffected. No test needs to change. A check that GetItem returns the same Id, Title, Description and Price for a known product, and an empty ItemData for an unknown one, would be enough to confirm nothing shifted.